The matching-panel cancel test assumes the server has exactly one room, and that room zero belongs to "Ace". If other rooms exist on the server, for example from other tests or clients, the test fails even though matching and cancelling work. The test should check only Ace's own room.

Right now the test waits for `server.Match.Rooms.Count == 1` and then reads `Rooms[0].Players[0].Name`, expecting "Ace". After `matching.Cancel()` it waits for `Rooms.Count == 0`. Both checks assume Ace's room is the only room on the server. If another room is present, probably left over from other tests against the same server or created by another client, the count never matches. Index 0 might also point at someone else's room. So the test fails, or waits until `Harness.Until` gives up, for reasons that have nothing to do with the panel.

I'll turn both waits into existence checks on Ace's room. The first waits until some room's first player is named "Ace". The second waits until no such room remains. That keeps what the test cares about, that the room appears and cancel removes it, and ignores unrelated rooms. One weak spot: this keys on `Players[0]`, so it relies on Ace being the first player in its room. That holds for a room Ace creates while matching alone. The state and `Engine.Exceptions` assertions don't change.